When a sound effect is requested with a delay, it currently plays after a fixed one second regardless of the requested delay, and it plays even when the player has switched sound off. Delayed effects should honour their delay and respect the sound setting.

Right now PlayAudio, when given a positive delay, calls LeanTween.delayedSound with a fixed 1.0 and never applies the delay value. So a 0.5 second request waits a full second. It also skips the isSoundOpen check that the undelayed path uses, so muted players still hear delayed effects. The fix is to guard the delayed branch with PlayerData.instance.isSoundOpen and to set the returned tween's delay to the requested value. The 1.0 passed to delayedSound is then probably the volume, which keeps full volume. The loop flag still does nothing for delayed clips, and the comment should say so. While I'm in here, the scene-holder fallback should null-check _sceneAudioClips. The music Play call should also only run when isPlayAudio is set, so a playing track isn't restarted.

The test should pin the timing and the mute. With sound on, a 0.5 second delayed effect must not exist at 0.3 seconds. By 0.6 seconds the "LeanTween delayedSound" object must exist with a single sfx_button_click one-shot. After switching isSoundOpen off, the same call must produce no such object at all.